The ink-window code does what it should, but it is hard to read. Parameters have vague names such as `vis`, `tcs`, `flag` and `args`, even where they mean something specific: a click-through state, a text list, a clipboard choice, a wheel delta. Some values are copied into temporaries that are used only once. Some casts repeat a type the compiler already knows. I want the names to say what the values are and the clutter gone, so the code is easier to review and maintain. Behaviour must stay exactly the same, including the trace output and the order of events.

Right now several small function objects in this window code take parameters named for their type or for nothing at all. `TraceClickThrough.Invoke` takes `vis`, but the value it logs and passes on is the click-through state, not visibility. The undo-state callback names its text array `tcs`. The screenshot completion handler unpacks the tuple's second item into `flag`, but that bool is forwarded to `takeScreenshot` as the clipboard choice. `MouseWheelSizeChange` takes `args`, yet it is a single double: the wheel delta whose sign decides between `penSizeUp` and shrinking. None of these are bugs. They just make a reader trace the value back to its source before the code makes sense.

I'll rename them `clickThrough`, `texts`, `clipboard` and `delta`. The names follow what the surrounding comments and call sites already say the values mean. This matches the renaming going on elsewhere in the project, where placeholder names like `_arg1`, `objTemp` and `p2raw` are being replaced by `tupledArg`, `color`, `obj` and `newSize`. The trace text in `TraceClickThrough` stays word for word, so logs keep looking the same. The `delta < 0d` test keeps its exact comparison, so a zero delta still goes to the shrink branch.

The second kind of noise is temporaries and casts. `mouseWheelSubscription` copies `elem.mouseWheel` into a local before passing it to `robustSubscribe`, and `CleanedUpName` unpacks the union-field tuple into two locals only to read the case name. Both can be single expressions. Three calls to `FSharpValue.GetUnionFields` pass `(FSharpOption<BindingFlags>)null`. A plain `null` reads better. I still need to confirm that the literal binds to the same overload and is not ambiguous with any other overload FSharp.Core offers. The explicit `(double)` casts on `screenInfo.bounds.x` and `.y` before `OnNext` should be redundant, assuming the bounds fields have a numeric type that converts implicitly to double. I'll check that, because if they don't, the build fails rather than silently changing behaviour.

I could also tidy the bodies further, for example merging the region-to-screen mapping in the screenshot handler. But that risks touching logic: the fallback from `ScreenCapture` to `Cursor` and the None-stays-None handling of `region` both matter. So I'm limiting myself to names, temporaries and casts, and leaving every branch and call order as it is. The window still moves to its screen origin on each scale change, left before top. The subscription is still registered with `addToDispList`, so it ends with the window.

Renaming only parameters and locals has no effect on callers. These are overrides called through `FSharpFunc.Invoke`, so nothing binds to the parameter names. That probably holds unless some caller uses named arguments, which I'll search for. The comments that mention these values should use the new words where they refer to them. The existing comments about delta sign and region handling already read correctly.

Since nothing should change in behaviour, tests should pin behaviour rather than the refactor. `CleanedUpName` should return only the case name of a union value, and still throw for a non-union value. A negative wheel delta with `mouseWheelChangesSize` on should call `penSizeUp`. Zero or positive should take the other branch, and with the setting off, neither should run. The screenshot handler should forward the clipboard bool unchanged and map a missing region to None. `findNamed` and `unionField` should still find containers by name.